The enum for colour spaces (Rgb and the others that ColorConversion switches over) is called SlotKind2. The name says nothing about what it is, so it reads badly in MeasureSet, the controls' Direction and Placement properties, and the mode combo box. It should get a clear, descriptive name used everywhere.

MeasureSet takes and exposes its Primary as SlotKind2, and so does everything else that carries a colour space. That includes RgbColor.GetDefaultWhitePoint, InteractiveControl.Direction and its DirectProperty, RangeBase.Placement, the picker's cached fields, the EnumComboBox in the theme factory, ColorConversion.ConvertColor, and the round-trip tests. The values themselves already carry the meaning: Rgb = 0, in the order of the ColorConversion switches. So I am renaming the type to ColorSpaceKind instead of adding a wrapper or alias. An alias would leave the confusing name in public signatures.

This is a pure type rename. Member names and values stay as they are, so the switch order, the JsonPropertyName attributes and the DefaultValue(default(...)) behaviour are unchanged. Serialized numeric values should still round-trip. Every reference has to move together or the build breaks, including the generic arguments in the RegisterDirect calls and in EnumComboBox. The existing EverySpaceRoundTripsTheColour test, iterating Enum.GetValues over the renamed type, is the right check that nothing else moved.